The EtablissementTauxATModel metadata class declares the EtablissementTauxAT table but publishes no property descriptors for its columns: IdEtablissement, CodeRisque, TauxAT, CodeBureau and SectionAT. Code that needs the AT rate rows, such as queries, indexes or keys on the establishment link, has no typed handle to refer to. Those columns should be exposed on the model with the right types and constraints. The establishment link should be mandatory, as it is on other establishment-related models.

Right now the constructor of EtablissementTauxATModel sets only TableName and CanHaveFactoryPatcher. Nothing describes the columns, so the class has no property metadata for its own data. The sibling models change the same way: EtablissementAdresseModel and AssociationEtablissementOrganismeModel gain an IdEtablissementProperty built on UbiGuid.DefaultDomain with UbiProperty.Flags.Mandatory. I follow that pattern so that every model pointing at an establishment describes the link the same way. I declare each property as a public readonly field and assign it in the constructor after TableName. I do not build them lazily, because these models are constructed against the world and the properties probably have to exist when the class is registered.

For the domains, CodeRisque, CodeBureau and SectionAT become case-insensitive strings of length 40 with no character constraint. TauxAT becomes a decimal with precision 10 and scale 5, tagged "DecimalTaux". The guid domain lives under Valdera.Kernel.Core, so the file needs that using. I still need to check that the names UbiString and UbiGuid don't now clash with the helper namespace. Other files already qualify Valdera.Kernel.Core.Helper.UbiString explicitly for that reason. The sizes and nullability should still be checked against the actual table schema. A test should confirm that the model exposes these five properties, that IdEtablissement is mandatory, and that the domains match the database columns.